Directory lookups in this utility, and across the client, setup and logging code, split paths on a hard-coded backslash. Where the runtime uses a different separator, the search finds nothing and the substring call fails. Paths should be split on the platform's own separator. String hashing here should also use the project's shared MD5 helper.

Today the method that reads cloud.kb takes Application.StartupPath and cuts it at LastIndexOf('\\') to get the parent directory. If the path has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. The same pattern appears in the log writers, the AppConfig helper, the WCF business-dll lookup and the setup download code. I will change each one to System.IO.Path.DirectorySeparatorChar. On Windows this keeps the same result, and on other platforms it finds the real last separator. I am only changing how the split point is found. The string concatenation that follows each split is a separate matter and still needs its own look.

In the same file, two places hash a string with MD5.MDString. I am moving them to FileHelper.GetStringMD5, probably so the project has one hashing helper. That MD5 class may then be retired, and any other callers of it still need checking. The important constraint is that the new helper returns exactly the same text for the same input, with the same encoding and the same hex letter case, so that stored values stay valid. A test should pin that equality against known inputs. A second test should pin that parent-path resolution works with separator-terminated and nested paths.